The value-struct holder `SiApiStruct` is being moved from the `Aspose.PyGC` namespace into `Aspose.PyGC.WrpValueTypes`. The Rect and RelativeRectangle wrapper code still names it by the old full path, so it will not compile once the move lands. Every getter, setter and method for these two structs needs to refer to the holder at its new location. Python-facing behaviour must not change. Property reads, writes, `Contains` and `ToAbsolute` should work exactly as before, including how errors are reported and what is returned on failure.

Every entry point for `Rect` and `RelativeRectangle` here follows one pattern. It calls `GenericMarshaler.ToObjInstance(self)` and casts the result to the fully qualified `Aspose.PyGC.SiApiStruct<T>`. Then it reads or writes a member through `.Value`. This covers `Contains`, Width, Height, X, Y, the computed Left, Right, Top and Bottom, `ToAbsolute`, the four scale floats and the four offset ints. Each call sits in a try block that catches `PyInterruptContextException` and a general exception. The comments note that a failed read returns 0 or 0f, so only the reported error tells a failure apart from a real zero.

The need is purely about naming. `SiApiStruct` now lives in `Aspose.PyGC.WrpValueTypes`. Any expression spelled `Aspose.PyGC.SiApiStruct<...>` no longer resolves and breaks the build. Because the path is written out in full, a using directive cannot help these lines. The cast text itself has to change to `Aspose.PyGC.WrpValueTypes.SiApiStruct<...>`.

I could add a using alias, or drop the qualification and rely on a using for the new namespace. The surrounding wrappers already write the type fully qualified, and the matching constructor code for FMatrix4, Quaternion and Vector3 is moving to the new full path in the same style. Keeping the full path here matches those files. It also avoids any clash if another `SiApiStruct` name is in scope. So I rewrite each cast to the new fully qualified name and leave the rest of each expression alone.

The cast must name exactly the type the constructors box with. The comment on `Contains` says a handle wrapping another type throws `InvalidCastException`, which is reported, and the call returns false. If the constructors box as `WrpValueTypes.SiApiStruct<Rect>` and a cast named some other type, every call would hit that path. Renaming both sides together keeps them in step.

`ToAbsolute` needs its own check. It creates its result with an unqualified `new SiApiStruct<Aspose.ThreeD.Utilities.Rect>(...)`, and only the cast on `self` carries the old full path. That unqualified name depends on the file's using directives. I still need to look at whether they bring in `Aspose.PyGC.WrpValueTypes`. If they do not, that construction fails to compile, or binds to the wrong type, which the next cast would then reject. The setter comments say writes through `.Value` change the shared boxed instance, so other holders of the handle see the change. That only holds while `Value` stays a writable field-like member on the moved class, which is probably unchanged but worth confirming.

Beyond this file, every other wrapper that names `Aspose.PyGC.SiApiStruct` needs the same rewrite. That includes the FMatrix4, Quaternion and Vector3 constructors, plus whatever constructs Rect and RelativeRectangle handles. A search for the old path should come back empty afterwards. For tests, I want one round trip per struct. Construct a Rect, set X, Y, Width and Height, read them back, check Left, Right, Top and Bottom, and call `Contains` on a point inside and a point outside. For RelativeRectangle, set the scales and offsets and read them back. `ToAbsolute` should return a handle that reads as a Rect with the expected values. A test that passes a handle of a different struct type should confirm the error is reported and the default result is returned, rather than a crash.